The app API's data item detail endpoints for saving a detail form and deleting a detail currently run without the login check, so they accept calls without a signed-in user. Both should require a logged-in caller before changing project dictionary data.

Both SaveDetailForm and DeleteDetail carry HandlerApiLogin with FilterMode.Ignore, so the login filter skips them. SaveDetailForm resolves the project-specific ec_dataitemEntity table through ProjectSugar.TableName with the given ProjectId. DeleteDetail passes DetailID and ProjectId straight to ec_dataitemIBLL.DeleteDetail. Both change project data, yet neither asks who the caller is. The fix is to switch the attribute's mode to FilterMode.Enforce on these two actions. The existing filter already does the work, so I don't need any checks inside the method bodies, and the business logic stays as it is.

Other actions in this controller may still use Ignore. I should look at whether any of them also write data. The app client also has to send its login credentials on these two calls, so that needs a check. A test should show that a request without a valid login is rejected by the filter before the save or delete runs, and that a logged-in request still saves or deletes the detail as before.